The code that reads a launcher line from the fireworks script gives its fields names that do not match what they are used for. The values fed into the position are named like velocities, the velocity values are named "glow" and "scale", and the last field is named "x" even though it is not a position. Anyone editing scripts or this loader is misled about what each column means. I want each parsed value named for its real role, with exactly the same fireworks behaviour as today.

Right now, for any line with at least 12 fields, the loader parses them in order and passes them straight to the LaunchParameters constructor. The values land in the right constructor slots, but the local names are wrong. Fields 2 and 3 become the first Vector2, which is a position, yet they are called velx and vely. Fields 4 and 5, the velocity, are called glow and scale. Field 6 gets a random 0–50 added and reads as fireWorkCount. Field 11 gets a random 0–20 added and is called x. The names look like leftovers from an earlier layout and no longer say what the values do.

I am renaming only. Each index keeps the parse type it has today: ints for fields 0, 2, 3, 6, 7 and 11, floats with the invariant culture for 4, 5, 8 and 9, and colours for 1 and 10. The constructor arguments stay in the same order, so the values reach the same slots, and the random jitter stays on the same fields. The new names are rocketColor, x, y, vx, vy, rocketGlowTime, particleCount, ringThickness, spread, explosionColor and explosionGlowTime. The jitter now reads as variation in glow time rather than in count or position. I take these names from how LaunchParameters uses each slot, and I still need to check its parameter names so the two agree.

Changing parse types or the order would break existing scripts, so I am leaving both alone. A useful test parses a sample line and checks that every LaunchParameters field equals what the current code produces, allowing for the random offsets on fields 0, 6 and 11.